The mock finance advances service in Galvifen.Freedom7.Mobile.Services.Mock.Finance builds its sample expense categories and comments with type names written as Services.DTO.Finance.Advances…. That qualifier does not reliably lead to the DTO types from inside this namespace, which puts the mobile services build at risk. The other mock and contract files are being cleaned up the same way. The mock advance data should resolve unambiguously to the Advances DTO types, and the data itself should stay exactly as it is: the same three categories and the same three comments.

In its setup, the mock builds one shared list of three AdvanceCategoryReadonlyModel entries, with ids 1, 2 and 3, and one shared list of three FinanceCommentsModel entries, authored by kotik, myshka and sinichka. Each entry construction is written as Services.DTO.Finance.Advances.X. C# resolves the leftmost identifier by walking outward from Galvifen.Freedom7.Mobile.Services.Mock.Finance. When it reaches Galvifen.Freedom7.Mobile.Services, that namespace has its own child called Services: the project already refers to Galvifen.Freedom7.Mobile.Services.Services.BaseHttp. So Services binds to that inner namespace, and Services.DTO probably does not exist there. Writing DTO.Finance.Advances.X instead binds DTO to Galvifen.Freedom7.Mobile.Services.DTO through the enclosing namespace, which is the intended target. The claims mock and the Claims DTO file need the same fix for their FinanceCommentsModel and PersonDataType references, so I will apply it consistently.

I can't drop the qualifier entirely and rely on a using directive. FinanceCommentsModel exists in both DTO.Finance.Advances and DTO.Finance.Claims, so the bare name risks ambiguity. Qualifying from DTO keeps the intent explicit and stays short. A using alias would also work, but it adds indirection for a handful of lines and would not match the neighbouring files. In the contracts, the ITripService and advance-service interfaces go a level further, to Mobile.Services.DTO. I should check whether something under Contracts also shadows DTO there. If it does, the shorter DTO. form is only safe where nothing nested under the current namespace is named DTO, and I need to confirm that for Mock.Finance too.

No behaviour changes. The category list is still one instance shared by all four advances, and so is the comments list. CreatedDate is still taken from DateTimeOffset.Now during construction, so the three timestamps stay nearly identical. The comment texts and category names, including the "Sposal Expenses" spelling, stay exactly as they are.

The main check is that the project compiles with these references bound to the Advances types, not the Claims ones. A small test should pin that down. It would construct the mock and confirm that the advance categories come back with ids 1, 2 and 3, that the comments have authors kotik, myshka and sinichka, and that every comment is a DTO.Finance.Advances.FinanceCommentsModel. That guards against a future namespace addition silently rebinding the names.